When a cut absorbs the whole target consist, the target's address registration is dropped before the survivor registers. If the survivor's registration is refused, the operation throws, but the target stays unregistered. The registry then no longer matches the consist map. A failed merge should leave the target registered as it was.

Right now, in the branch where the target consist is fully replaced, I call `cutScope.split.world.registry.Unregister(targetConsist.ConsistId)` and then `Register(survivor)`. When `registration.Success` is false, I throw `NativePhysicalWorld.Invalid` with the reported reason, or "native_physical_composition_address_changed" if none is given. The throw happens before the consist map is touched, so the map still holds the target, but the registry has lost it. The simplest fix is to register `targetConsist` again just before throwing. I'd rather not reorder to register first, because the survivor probably claims the same addresses the target holds, so registering it first would likely fail whenever the target is still present.

I ignore the result of re-registering. The target was registered a moment ago, so this should succeed, and the original reason is still the one that gets thrown. I also update the comment. The matching absorb path in `NativePhysicalWorld` has the same flaw with `cutDefinition` and needs the same restore. A test should force the survivor's registration to fail. It should then check that the original reason is thrown and that the target's id still resolves in the registry afterwards.